The System Events Log Mask panel reads and writes the event mask using the old "dl" command. It should use the System Events Log mask command ("sl,m") instead, so that all sixteen event checkboxes reflect and set the mask the meter actually applies to its event log.

Right now SEM_Panel sends "dl" when it opens and "dl,<hex>" when the user applies changes. The doc comment on chkMask admits the mismatch: the dl reply only fills bits 0..13, while sl,m covers bits 0..15, and the panel has 16 boxes. So the panel is talking to the wrong command for a System Events Log mask. I'll switch both the query and the set to "sl,m" and "sl,m," followed by Hex(Mask), and trim the comment to say bit i of the sl,m mask is chkMask(i). The apply loop already builds all 16 bits, so that stays as it is.

The reply handler probably still expects a "DL:" prefix. It needs a look, and it should now accept "SLM:". The test should answer "sl,m" with "SLM:5" and check that boxes 0 and 2 are ticked and box 1 is not. It should check that applying with no change sends nothing, and that ticking box 1 sends "sl,m,7".